Running a report from the reports platform and checking the result is written twice in our integration tests, once in the reports-hub tests and once in the printing tests. The two copies already differ. The hub one checks that the run button is visible, that the success message appears, and that the PDF reaches collaborator n by mail. The printing one checks none of that and reads only the first child control of each preview. I want one shared way to drive the hub flow that both test classes use, so the checks stay the same and any fix is made in one place.

Today the reports-hub tests have a private EjecutarEnHub with helpers Texto and Marcar. It inserts a valid T_FICHERO for March 2031 and shows the analytics user control. It refreshes, clicks the report's nav item and asserts the run button is visible. It sets the cutoff to 3/20/2031, marks collaborator n and turns on mail. Then it runs with the current directory switched to the base directory, asserts the success message, and collects the full text of the new forms before closing them. Last, it asserts a mail with an application/pdf part reached reporte n at localhost.

The printing tests repeat most of this by hand. Their copy loops over line, region and optionally collaborator, and can send or not. It ignores the Responder result. It joins only f.Controls(0).Text from each preview. So the two copies drift apart, and the printing test misses the button and mail checks.

I'll move EjecutarEnHub, Texto and Marcar into JobsVentanaPrincipal2Tests. Both classes already reach that fixture as v; the hub tests use v.VentaDeLinea, for example. Texto stays Private Shared because only EjecutarEnHub uses it. Marcar becomes Friend Shared so callers can mark their own lists inside the elegir callback. EjecutarEnHub becomes a Friend instance method because it needs P, n, Ejecutar, MostrarPagina and Responder from the fixture. I could instead make the hub class a base class, but the printing tests use principal.Ventana rather than P. Probably both resolve to the same main window, which is worth confirming. A shared method on the fixture they already hold is the lighter path.

One behaviour change follows. The printing wrapper loses its enviar flag and always sends to collaborator n, because the shared method always marks n and checks mail. Its PdfDelHub already sent, so it is unaffected. Other printing callers that did not send will now send, and must have a mail address and a collaborator row for n. I need to check that their setup provides both, or the marking assert will fail with "n no está en la lista". The preview text also changes from the first child's Text to the full recursive Texto. That is a superset, so the existing regexes should still match, though any anchored pattern needs a look. The March 2031 fichero is inserted with name "Fichero " & n. I should check whether that can clash with another insert for the same n in one test.

The printing wrapper keeps its signature minus enviar and passes a lambda that marks line and region. The hub test calls v.EjecutarEnHub and can still call Marcar directly. Its Marcar reference must now resolve to the shared one, probably through a JobsVentanaPrincipal2Tests qualification or import, which I need to confirm. The existing printing and hub tests should still pass. They now also pin that the button is visible, the success message appears, and the PDF arrives for every report run through the hub.